ScreenSizeSetter's SetSize code is cluttered with explicit casts to ObscuredFloat on every literal and arithmetic result. This makes simple screen-ratio math hard to read and maintain. The aspect-ratio scaling should stay exactly as it is, but read like ordinary float code.

Right now SetSize caches the screen aspect ratio in res the first time it sees res equal to zero. It then computes reSizeVal as res divided by targetRes and caps it at 1. Every constant, comparison and assignment is wrapped in an explicit (ObscuredFloat) cast. The casts look unnecessary, because ObscuredFloat probably converts implicitly to and from float, so plain float literals and expressions should compile to the same conversions.

I'm removing the casts and leaving the logic alone: the zero sentinel check, the (float) cast on Screen.width so the division isn't integer division, the (float)res before dividing by targetRes, and the clamp at 1f. I keep the (float) cast on Screen.width on purpose, since dropping it would change the result. I'll confirm the implicit operators exist in the anti-cheat package so comparisons like reSizeVal > 1f still resolve. A quick check should show reSizeVal comes out the same as before, including when it is clamped to 1.